The entrust detail window on the bid/ask board keeps showing the security it was first opened for. If I open it for one security, close it, and then open it for another, it still shows the first one. Each open should show the security currently selected on the board.

Right now `WeiTuoDetail_Widget` is created lazily the first time the detail window opens and is reused after that. The cast to `ISecuritySettable` that assigns `security` sits inside the null check, so it only runs when the widget is created. `StopBrand` is assigned outside the check and is refreshed on every open. That is why the stop-brand text updates but the security stays stuck on whatever it was first. The fix is to move the security assignment out of the `if` so it runs alongside `StopBrand`. Recreating the widget on every open would also work, but it throws away the point of caching it.

A matching widget in another module has the same create-once pattern and needs the same fix, along with an updated comment. Setting `security` again on a widget that already has the same value should be harmless. Still, I should check that the setter does not do costly work on every call.

A test should open the window for security A and then for security B. It should assert that the reused widget now holds B and that the same widget instance was used both times.